The client's startup address lookup and its balance helper carry leftover locals that are never read. They are the results of MessageBox.Show calls and some unused empty strings, and they make the code noisy and trigger unused-variable warnings. This is a cleanup with no behaviour change. Both dialogs should still appear and the same flow should follow.

When the internet check fails, the current code sets txtmsg.Text and shows an "Internet Not Connected" box, then returns. After three failed address attempts it shows "Could Not Get Address" and calls OnClose. In both places the return value of MessageBox.Show goes into res2 or result. Both dialogs offer only an OK button, and neither variable is read again, so nothing depends on them. There is also a local dd set to string.Empty that nothing uses. In another file, GetBalance declares sss the same way and never uses it. I'm dropping the assignments and calling MessageBox.Show as plain statements.

I'm not touching the retry loop, Bflag, count, or the "count == 3" check, or the order of blink_msg.Start, the dialog and OnClose. A build should give fewer unused-variable warnings. A manual check should confirm that both messages still show and that closing still happens after the third failed lookup.